In this grid, the red/green highlighting for "D" movements does not follow each row's own V/D flag. Every row is coloured by the V/D value currently in the form, which is whatever the last loaded or current row left there. Rows show the wrong colour. When a row is selected, its V/D flag and its filial date value are also not brought back into the form variables. The wanted outcome is that each row keeps and shows its own V/D colouring, and that selecting a row restores both of those values as they were when the row was loaded.

Today the colouring code for the grid element compares A1426CFVDeD_C against "D" and combines that with the row's own getCFMovCxa() and getCFMovDspCo(). Only the last two come from the row element sf. A1426CFVDeD_C is a single form-level field, so the D test reflects the last loaded or contextual row, as the comment already admits. Rows whose own flag is "V" can come out red or green, and "D" rows can come out plain. The same problem shows up when a row is picked. subfileToVariables41 copies the row's stored columns back into the A-variables, but the row element carries no V/D flag and no A391CMFilDtaVa, so those variables keep stale values.

The cause is that the row element type has no slot for these two values. The natural fix would be to add getters and setters for them to subwcf02d1__gridelement1 and fill them in variablesToSubfile41. That means changing the row type and its setup, which I would rather not touch here. Instead I keep two dictionaries keyed by the row element instance: one holds the V/D string, the other holds the DateTime. I fill them right after the element is added to subGridelement1, while A1426CFVDeD_C and A391CMFilDtaVa still hold that row's values.

Two small helpers read a value back. If the element is null or has no entry, they fall back to the current form field, which is the old behaviour. That keeps rows that come from any other code path (if there are any) coloured as before and not throwing. The colouring conditions call the V/D helper with sf. subfileToVariables41 then restores both A-variables from the helpers, next to the other columns it already copies.

Lookup is by reference unless subwcf02d1__gridelement1 overrides Equals/GetHashCode. I still need to check that, because value equality between two rows with the same columns would make them collide. The maps must also not grow across reloads or keep dead rows alive. So I clear both at the same point where the load already creates a fresh row buffer and resets A398CMEmpMoeCo. After that, a new selection starts from empty maps. One thing to confirm is that the colouring routine only runs on elements that went through the add path after the last clear. Otherwise it gets the fallback, which at least matches today's output.

Nothing else seems to need changing. System.Collections.Generic has to be imported for Dictionary. The helpers return the mapped value exactly, so an empty or "V" flag simply fails the "D" comparison. Once subfileToVariables41 restores A391CMFilDtaVa, anything that runs after row selection and reads it will now see the selected row's date. That is probably what later actions expect, but the code that reads it still needs a look.

A test should load a grid whose rows mix "D" and "V" flags, with Cxa "S" and both zero and non-zero DspCo values. It should check that each row gets red, green or its normal colours from its own flag, whatever the last row was. It should select a row other than the last one and check that A1426CFVDeD_C and A391CMFilDtaVa equal that row's loaded values. It should also reload with a different selection and confirm that the old rows' values do not show through in the maps.